Scheduled backups that have never run are effectively skipped. A scheduler pass checks slightly after the scheduled minute has begun, sees that today's slot has already passed, and pushes the first run to the next day, and then the same thing happens again. Separately, a Weekdays backup that has never run can get a first run on a Saturday or Sunday. A never-run backup should run on the pass that follows its first slot, including under --run-due-backups, which starts a fresh process every minute. Weekdays backups should never land on a weekend.

When a backup has no LastRunAt, GetNextRun builds firstRun as today's date plus the scheduled time. It returns firstRun only if firstRun >= now, and otherwise moves to the next day. The scheduler pass calls it with DateTime.Now. A pass that fires at, say, a few seconds past the scheduled minute therefore always gets tomorrow, so the backup is never due. For Weekdays, the no-history branch never checks the day of the week, so today's slot can be a Saturday or Sunday.

I don't want to loosen the >= comparison inside GetNextRun, because it also answers "when is the next run" for display. Instead I'll change the reference time the scheduler passes in. I'll keep a static _lastSchedulerPass. Each pass looks back to that time, or to now minus one minute, whichever is earlier. When the field is null, the nullable comparison is false, so the one-minute floor applies, and that covers --run-due-backups starting a fresh process each minute. I'll record the pass time only after the gate has let the pass through, so a rejected pass doesn't consume the window. Backups that have a LastRunAt keep being checked against now. The due test stays nextRun <= now, so a slot two minutes ahead still won't fire. For Weekdays, I'll pass the chosen firstRun through GetNextWeekday so that a Saturday or Sunday rolls forward to Monday.

Tests should pin down three things. A never-run Daily backup at the current minute completes, while one two minutes ahead leaves no history and no LastRunAt. A Weekdays first run sampled across a week is never before now, never on a weekend, and always less than about three days away. The --run-due-backups switch exits zero after running a due Hourly backup.